When a single serial read delivers more than one complete reply line, a stale later line can end up as the result of the next command. Each command should get only its own reply, even when several lines arrive together.

Right now the read handler appends incoming data to _responseBuffer and splits out complete lines at '\n'. For each non-empty line it raises ResponseReceived and calls TrySetResult on _responseWaiter, all inside the loop. Later TrySetResult calls on an already completed source do nothing. The problem is that completing the waiter lets the awaiting command continue, and it can probably install a new waiter while the loop is still running. A later line from the same read then completes that new waiter, so the next command gets the wrong reply.

I'll keep raising ResponseReceived for every line. I'll only remember the first non-empty line and complete the waiter once, after the loop ends. That way no line from this read can reach a waiter created during it. If a read holds no complete line, nothing is completed. The test should send "PING\nPING" in one command, expect "OK:PONG", and then check that GetDeviceIdAsync still returns its own value.